The shipping provider's label-building utilities no longer line up with the shared business-objects enums or with the dependency-injection container package the solution now references. The file still uses the old Unity namespace and old enum member names for payment type, commodity document type and account type, so it probably no longer compiles alongside the rest of the provider. I want it brought in line with the current shared types, with no behaviour change. Account selection, return payment reversal, depot codes and the choice of UK barcode format must all work exactly as before.

Today this builder takes its container types from Microsoft.Practices.Unity and compares shipment data against enum members such as PaymentTypes.Unknown, SenderPaysTransport and RecipientPaysTransport, CustomsCommodityType.Unknown and PELVAVIOAccountType.NewBusiness. The sibling files are being moved to the plain Unity namespace and to PaymentTypes.NONE, SENDER and RECIEVER, and to PELVAVIOAccountType.UK_National. The ExpressConnect builder, for example, compares against PaymentTypes.NONE, and the provider service now tests UK_National where it used to test Inside. So the shared enums have probably been consolidated under new member names, and this file is the remaining consumer still written against the old ones.

The fix is a rename, not a redesign. Everywhere payment type is tested, I map "unknown" to NONE, "sender pays" to SENDER and "recipient pays" to RECIEVER. I keep that misspelling because it is the member name other files already compare against. The commodity check becomes a comparison against CommodityDocuments.NONE, and every NewBusiness test becomes UK_National. That covers the ConsignmentLabel switch, the depot-code block and the PDF417 UK barcode branch. I could instead add the old names back as obsolete aliases inside the enums, but that would leave two names for one value across the solution. It would also hide any further stale uses, so I would rather fail loudly and update each call site. Other files needed using-aliases to settle name clashes. This file does not seem to need any, and the compiler will tell me if it does.

The behaviour has to stay the same, and that depends on the new members carrying the same meaning. GetPELVAVIOConversion is applied to the payment type and to DocumentCommodityType. GetDescription builds the InvoiceTerms text before " Pays A/C ". I still need to check that the attributes on the new members produce the same conversion codes and description text as the old ones. Otherwise the TermsOfPayment value or the invoice wording changes silently. I also need to confirm that DocumentCommodityType is actually typed as CommodityDocuments now, or the comparison will not compile.

A few edge cases carry over unchanged and need to stay that way. On returns, SENDER still bills the original receiver's account, replaced by Returns.SenderAccountNumber when one is given. ConvertAccount still reads Receiver and Sender without a null check, so a return still needs both parties present. The PDF417 branch still reads Sender.AccountType without a null check. A null PaymentType or a NONE value still skips terms and account entirely. Pieces for UK_National senders still get a barcode only when the consignment label has an account number. The comments still say "NewBusiness", so I will check whether they should be reworded to match.

Beyond this file, any other code still using the old member names or the old Unity namespace has to move in the same pass. That includes extension-method attribute tables, test fixtures and container registration code. A search for SenderPaysTransport, RecipientPaysTransport, NewBusiness, CustomsCommodityType and Microsoft.Practices.Unity should come back empty before I am done.

Tests should pin the mappings down. A SENDER shipment should fill Account from the sender, and a RECIEVER shipment from the receiver. NONE should produce no TermsOfPayment. A return with SENDER should bill the receiver, or the override number when one is set. Depot codes should appear only for an enabled UK_National sender, and the UK PDF417 format only for a UK_National sender. A NONE commodity type should leave the piece Type unset. InvoiceTerms should match the previous text for both payment directions.